The Scala symbol table still lives under the old RalleRen namespaces, and its symbols deserialize their keys as the Scala-specific SclSymbolKey type. Move it into the SnowConvert naming and read keys through the shared symbol-table key interface, so Scala symbols load and round-trip alongside the other languages.

Today SclParamSymbol's deserializer casts the key it reads to SclSymbolKey. That cast only holds if whatever was written was a Scala key. Sibling symbols such as SclUnresolvedSymbol and SclTypeAliasSymbol do the same, so every Scala symbol assumes a language-specific key type. The shared Snowflake.Common.SymbolTable.Interfaces namespace exposes ISymbolKey, and the cleanest fix is to read the key as that interface and import the namespace. I don't want to keep a concrete key type that may no longer fit what the serializer hands back. I'm leaving the name, FullName and SclSymbolRef reads unchanged.

The namespace and the SparkCommon usings move from RalleRen to SnowConvert at the same time. Every Scala symbol file needs the same edit, and callers elsewhere, such as the Jupyter parser's usings, need it too. I'll also check whether Node.Key's declared type accepts ISymbolKey. A test should build an SclSymbolTable from a small parsed Scala job through MEF. It should assert that the case class, the object and an unresolved name come back from GetSymbolFromFullName with the right kinds and origin.